Every place that builds a car prefab (the pickup, the three garage cars, the Carrier jet) first adds the same Rigidbody, BoxCollider, mgCar and camera arm by hand and only then calls CarParts. CarParts quietly assumes those components already exist. If a caller forgets one, the prefab breaks. The same kind of copy-paste shows up across the scene builders: clip helpers, solid boxes, vector readouts and prefab lookups. I want one place that builds a whole car, with each vehicle adjusting only what sets it apart. The scenes should come out exactly as they do now.

Right now CarParts is public and works on a car that someone else has already started. It looks up the Rigidbody, BoxCollider and mgCar with GetComponent to set the mass, the box size and the mgCar tuning, and it returns nothing. Every caller therefore repeats the same four AddComponent calls first: Rigidbody, BoxCollider, mgCar and CarCam. PickupPrefab does this, CarPrefabs does it in a loop, and JetPlayerPrefab does it too. The jet also keeps its own mgCar reference so it can set pentityType to Jet and airTurboCoef to 3. The cause is a split responsibility. The body lives with the caller and the parts live in CarParts, so an omission only shows up as a null reference at build time.

The fix is to let CarParts add the body itself, including CarCam, and return the mgCar it made. The pickup and each garage car then become a one-line Prefab call, and CarPrefabs can be a Select over the three names. I considered keeping the body in a second helper that callers chain before CarParts. That keeps the trap, though, because the order still matters and each caller can still forget a step. Returning mgCar is what lets the jet stay short: it takes the result and applies its two overrides.

That changes the order for the jet. Today its pentityType and airTurboCoef are set before CarParts runs. Afterwards they are set after it. If CarParts sets either field anywhere in its wheel, sound or turret setup, the jet's values now win where before they would have been overwritten. I need to read the whole body of CarParts to confirm the jet ends up as it did. The component order on the body stays Rigidbody, BoxCollider, mgCar, CarCam, as every caller had it.

Since every caller sits in the same Scenes class, CarParts and BulletPrefab no longer need to be public, and I can narrow them. I should search for outside users first. At the same time I am pulling the other duplicates into shared helpers. Clip gains an optional length in seconds, defaulting to 0.5. That matches the fixed 22050 samples it creates now. The City builder's private Clip and Box go away in favour of shared ones. City's Clip defaulted to 2 seconds, so any City call that relied on that default would get shorter clips. Those calls probably need an explicit 2, and I have to check them. Box moves next to TriggerBox and also replaces the hand-built ground and sponsor cubes. The sponsor cube was placed with position and default scale, and Box with a null parent, local position and Vector3.one should give the same result.

The readouts each carry a private V with "0.#". They can use one shared V with a format argument. The class that used "0.##" passes that format through. The Host.GetPrefab ?? Host.Prefab pattern in the lobby, chat and garage builders becomes plain Prefab. That only keeps behaviour if Prefab already reuses an existing prefab by name, and I need to confirm that before relying on it.

A test should build PickupPrefab, each of the three garage cars and JetPlayerPrefab. It should check that each has exactly one Rigidbody with mass 1000, a box of size 2 by 1 by 4, one mgCar and one CarCam, and the "Player" tag. For the jet it should also check pentityType Jet, airTurboCoef 3, a PhotonView and rockets as its projectile. Clip lengths with and without the seconds argument deserve an assertion too.